INI section and key names are typed as string literals at every read and write in the instrument classes and the main form. A typo in any one of them would silently split a setting between two keys. The names should be defined once and shared, so reads and writes stay consistent.

Right now Tuff reads its "activeInSearch" flag from the "tuff" section in the constructor, and writes it from the OptionTab setter, with the literals repeated each time. Cel63x, Cel24x, Cel35x, Apex and the startup options in the main form follow the same pattern. The resource initialiser likewise passes "language" to CommandLine as a bare string. If a read and its matching write ever disagree on spelling, the saved value is never read back, and the compiler gives no warning.

I'll point the calls at named fields on IniFile, such as TUFF and ACTIVE_IN_SEARCH, rather than at per-class constants, so every instrument shares one key name. The stored values must keep the old spellings, or existing INI files lose their settings. A test should write and then read each setting and check it round-trips. It should also check that a file written with the old literals still loads.